In the treasure pickup handler, the object spawned on pickup is held in a variable named `LvUp`. That name suggests a level-up screen, not the treasure-get UI it actually holds, and it breaks the naming convention used elsewhere. Rename it so the code reads correctly, with no change in behaviour.

Today PlayerItemHit calls the base handler and instantiates preLvUpObj under tranCanvas. It sets the new object's localPosition to zero so it sits centred, then reads the UI_TresureGetProc component from it and passes in intPoint and intPersent. The local holding the instance is called `LvUp`. It is capitalised like a type, and it describes a level-up rather than the treasure UI it really is. The code around it uses prefixes for locals, such as `ins` for components, `tran` for transforms and `int` for ints. I'll rename the local to `objTresure`, keeping the project's spelling of "Tresure" so it matches UI_TresureGetProc.

Renaming the prefab field preLvUpObj as well is tempting. But it is probably assigned in the inspector, and renaming a serialized field could drop that reference. It is also declared outside this method, so I'll leave it alone. The rename stays inside one method, so nothing else needs to change. There is no behaviour to test beyond confirming that the pickup still spawns the centred treasure UI with the coin and percent values.